The code-behind for the FrmApply_Apply page has become hard to read. In the row-enabling logic, the variable read from the year label is named after the budget year, and the one read from the budget-year label is named after the year. That invites someone to "fix" the wrong thing. There are also unused locals, a leftover comment fragment, a local that takes the name of the Control type, and a misspelled name in the plan-code formatter. Please tidy these up so the page reads honestly, without changing anything the user sees or how it behaves.

In the row loop that blanks lbltsbLastApplyWordNum when its text is exactly "()", the code reads two labels. The value from lbltsbYear goes into a variable called tsbBgtYear, and the value from lbltsbBgtYear goes into one called tsbYear. The trailing comments name the right fields, so only the variable names are wrong. The check only tests the two values for equality and disables chktsbPassFlag when they differ. Because equality is symmetric, the swap never caused a wrong result. It still reads as if someone mixed up the fields, and it is the sort of thing a later edit could turn into a real bug. I will give each variable the name of the label it reads and write the condition in the same order. The result stays the same.

Several smaller things deserve the same treatment. The Page_Load comment carries a stray "Section 370" that means nothing to a reader. In GridView1_RowDataBound, a gridView cast from sender is never used, so I can drop it. The same method builds tsbApplyNo as a string and then calls ToString on it before passing it to SetControlToolTip, which adds nothing. In the search-restore loop, a local KeyValuePair is named Control, which hides System.Web.UI.Control in that scope. This is the same loop that declares ctrl as Control, so it is confusing. I will rename it to searchItem.

In PlanCodeFormat, the query result and its first element are named codPlanCodec and tmpcodPlanCodec, with what looks like a stray trailing "c". I will rename them to codPlanCode and tmpcodPlanCode. The method also computes Year from Session["default_Year"].atoi() and never uses it. Removing it is probably harmless, but I want to check what the atoi extension does with a missing session value. If it threw on null, deleting the line would stop an exception that currently surfaces. My guess is that it returns a default like the StrFun variant used on the next line, so the cleanup is fine. I will confirm before I rely on that.

I am renaming and removing rather than restructuring. I could rewrite the query with method syntax, fix the non-short-circuit & in the where clause, or replace the `!(a == b)` form with !=. Each of those widens the review for no user-visible gain. The `&` on two bools gives the same result here, and the negated-equality form is harmless. I would rather keep this change purely cosmetic so a reviewer can see at a glance that behavior is unchanged.

Nothing outside this file should need to change. All the renamed identifiers are locals, and the public signature of PlanCodeFormat stays the same. Markup that calls it as a binding expression keeps working. The control IDs passed to FindControl stay exactly as they are.

To pin this down, a test or manual check should cover four things. A grid row whose year differs from its budget year must have chktsbPassFlag disabled. A row with equal values must leave it enabled. PlanCodeFormat must still return an empty string for an empty code, the bare code when nothing matches, and "[code] name" when a plan matches the budget-year version. Restoring saved search values must still fill the text boxes and drop-downs in pnlSearch.